The GanttView sample has three problems. First, it can throw while the form loads: the sample controls are set up before the project and tasks exist, and their change handlers touch tasks that are still null. Second, turning the constraints checkbox off leaves the budget and engineer-meeting tasks under odd constraints instead of putting them back to normal scheduling. Third, choosing an entry in the drag-options combo can apply the wrong drag actions. All three should behave as a user expects.

In Form1Load, InitializeSampleControls runs before CreateProject and CreateTasks. The existing comment says why that is fragile: setting control values raises their change handlers while _budgetTask and the other task fields are still null. I'll move the call after CreateTasks and keep CreateProject ahead of CreateTasks, since CreateTasks depends on ProjectKey and CalendarInfo. I should check the handlers that fire during control setup to confirm they all depend only on things these two methods create.

In the constraint handler, the off branch sets _budgetTask to AsLateAsPossible and _meetEngineer to FinishNoEarlierThan. That isn't "off". I'll set both to AsSoonAsPossible, which I take to be the default constraint.

cmbTaskDragOptions_SelectionChanged casts SelectedIndex to BarDragActions. That only works if the list order matches the enum values, and BarDragActions is probably a flags enum, so the numbers won't line up. Reading cmb.Value is better, assuming the items carry the enum values, which I still need to check. I'll guard the cast with an is-check so it does nothing when there is no selection or the value isn't a BarDragActions. The row selector style handler uses the same index cast and probably needs the same look.

Tests should cover these cases. The form loads without a NullReferenceException. Toggling constraints off leaves both tasks at AsSoonAsPossible. Each combo item sets AllowedDragActions to that item's value.